The Loc_015 coin-tilting mini-game test does not play the game in the real player. It runs in the test process and hands the game a made-up bundle: a blank, fully opaque "scroll3" drum texture placed where the host would put it. A pass therefore says nothing about whether the shipped player loads Loc_015's own bundle art, which the drums roll over. The test should play Loc_015 in the real player like the other mini-game tests. It should still reach the solved state, show the drum over its art, and log no exception anywhere in the run.

`Play` takes an optional `bundle` action today. Without it, the moves go to `PlayerRun.Run`. With it, `RunInProcess` takes over. That method starts `InProcess` with the bundle callback and hooks `EngineHost.Logged` to collect "Exception" messages. It walks the lines up to "quit": "wait" becomes `EngineHost.Run`, and anything else is clicked at the point `View.PointOf` finds, followed by 0.5 s. It captures what `View.Print` writes for each line. Only Loc_015 uses this path. Its bundle is a `GameObject` named Loc_015 holding a `Sprt` at 520,185 named scroll3, with a blank 64×64 ARGB32 texture. The test then checks that `p.Exceptions` is empty.

The problem is that the bundle is invented inside the test. A blank texture is opaque white everywhere, so anything the game reads from scroll3's pixels succeeds no matter what the real art looks like. The player's own bundle loading is never exercised. I am now relying on the player to load the real Loc_015 bundle. The other tests changing alongside point the same way: the Loc_057 in-process helper goes, the effects test stops faking LocLabel and BlockText, and a start test checks that console texts find their font texture. I should still confirm that the real Loc_015 art actually gets loaded in the player run, rather than assume it.

I'll drop the in-process route entirely instead of keeping it as an option. It copies the player's behaviour by hand: the 0.5 s after a click, clicking where a path is seen, and printing a block after each line. Two ways of driving the same game can quietly drift apart. With no callers left, `RunInProcess`, the `bundle` parameter, the `Exceptions` field on `Played`, and the `System.Globalization` and `UnityEngine` usings all go. `System` stays because `beforeRun` is still an `Action<string>`. `Play` then simply builds `Played` from `PlayerRun.Run`.

The exception check has to move into the player's output. Logged exceptions probably appear in the printed blocks as "log Exception", so I'll assert that no block contains that text. That covers every step of the run, not just the final one. If the player formats logs differently, this assertion would pass without checking anything, so I need to confirm the exact prefix.

Without the fake bundle, I also want positive evidence that the drum sits where the art is. The "wait 2" block, printed before any move, should contain "see Loc_015/Sprite at 520,185". That is the point where the old fake scroll3 was placed. It pins the drum's position at the moment the window first shows. I'm assuming the drum sprite reports as "Sprite" at that exact point, and I'll check that against a real run. The solved check through `AssertSolved` and the assertion that `CurLevel` ends at 0 stay unchanged.

The move sequence itself stays as it is: the handle, then three levels of tilting with their waits, ending with two DownBtn clicks that roll the drum back. If the real art has transparent areas that the fake one lacked, a coin could be rejected where it was accepted before. That would show up as a failed solve, which is exactly the kind of difference this test should catch.